The test host helper that runs mono-service for the EUDC notice service tests has duplicated logic. Sending SIGTERM and waiting for the process is written once in Stop and again in Dispose. Stop also asserts on its own, so only one caller can decide what a slow shutdown means. WriteSettings is a public method that exists only to serve WriteList. I want one shutdown path. The test that checks shutdown should own its assertion, and cleanup should still force-kill a process that hangs. Behaviour should otherwise stay as it is, with less surface.

Stop sends "kill -TERM" to Proc.Id, waits, and then asserts with Assert.True that Proc.WaitForExit(10000) succeeded. Dispose repeats the same kill and wait when Proc is non-null and has not exited. In Dispose a timeout leads to Proc.Kill() instead of a failure. Because Stop asserts internally, Dispose cannot reuse it. An assertion thrown from Dispose during cleanup would hide whatever the test actually failed on.

I will make Stop return the bool from WaitForExit and drop the assertion. Dispose then becomes a single condition: if Proc exists, has not exited, and Stop returns false, call Proc.Kill(). The directory cleanup stays after it. I could have kept the asserting Stop and added a non-asserting twin for Dispose, but that keeps two methods for the same thing. Returning the result and letting the caller judge is simpler. The edge case is Proc being null or already exited. The short-circuit in Dispose still skips the kill in that case, as before.

The test that calls iHost.Stop() has to become Assert.True(iHost.Stop()). Without that, a service that ignores SIGTERM would pass silently. Any other callers of Stop probably need the same check, and I still need to look for them. That test should go on confirming that the process exits within the timeout and that the "EudcNoticeService Stop" entry is logged. Separately, WriteSettings is only called from WriteList, so I am folding its WriteRegistry call inline there. It writes the same values: EudcCheckFileList, BroadcastIP, ListenPort, SendPort and UpdateBroadcastListenPort. I should check that nothing else calls WriteSettings before removing it.